The on-screen keyboard's Close and Clear keys do nothing if the host assigns CloseAction or ClearAction after the keyboard is built. They should always run whatever handler is currently set, so hosts can wire or replace handlers at any time.

While building the key grid, the keyboard passes CloseAction and ClearAction directly to CreateFuncKey. That captures the delegate value at build time. If either property is null then, or is later swapped for a different handler, the key keeps the old value. It either does nothing or calls a stale handler. Close appears in two places, at row 0 column 12 and at row 3 column 0, and Clear at row 2 column 12. All three have the same problem.

I want to wrap each in a lambda that reads the property when the key is pressed and invokes it with the null-conditional operator. That looks up the current handler at click time and stays silent when none is set. The other option is to rebuild the grid whenever the properties change, but that is heavier than this needs. Tests should check that a handler assigned after construction fires, that a replaced handler fires in place of the old one, and that pressing the key with no handler set does not throw.